When a match is planned from the planning board and a collaborator or photographer is chosen, the program has no straightforward way to get that person's full record, such as payment type, bank details, contact data and whether they must not be paid. Saving the planning needs those details, and other screens probably will too. I want a way to load one collaborator's data by id into the shared collaborator record. An id that does not exist should be able to leave that record empty, and database NULLs should come back as empty text or zero, not as errors.

The collaborators SQL module already has routines that fill grids and structures from Agencia_Colaboradores by looping over a DataTable. None of them takes a single idColaborador and fills the global datos_Colaborador (a str_Colaborador) with that row. The new planning dialog, FrmPlanificar_Colaboradores, records an idColaborador and an idPago in Grabar_Planificacion_Colaborador. It probably needs the chosen collaborator's payment data at that point, and I still need to check exactly how it reads them. So the gap is a routine that loads one collaborator.

I'll follow the pattern the module and frmTemporadas already use: an OdbcDataAdapter on odbcMysql, a positional "?" parameter added with AddWithValue, and on an exception a MsgBox with the SQL text and an exit. I add a bLimpiar flag instead of always resetting the structure. A caller that wants to keep its current values can pass False. With True, datos_Colaborador becomes a new str_Colaborador before the query, so an unknown id, which returns zero rows and exits early, leaves the structure empty rather than holding the previous collaborator. The display name is built in SQL with CONCAT(Apellido1, ' ', Apellido2, ', ', Nombre) so it matches the nbColaborador the grids show. MySQL's CONCAT returns NULL when any argument is NULL, though, so a missing second surname would give an empty nbColab. I'll keep that in mind and check whether other queries handle it.

Every column but idColaborador can be NULL. I append "" to each Item before Trim for the text fields, and before Val for idPago and Fijo, so NULL becomes "" or 0 without a DBNull cast error. NoPagar becomes a Boolean through Val(...) <> 0. Only idColaborador is assigned directly, because it is the key and is never NULL. If the query throws with bLimpiar True, the structure is left cleared and the caller gets just the message box. That matches how the other routines fail.

A test should insert a known collaborator, such as one of the 99001–99003 test rows, load it, and check that the name, idPago, bank fields and NoPagar are populated. It should load a nonexistent id with clearing on and check that datos_Colaborador is empty, including idColab 0. It should also load a row with NULL optional columns and check that they read as empty strings or zero.